The block panel's row-to-block map keeps growing across refreshes: rows from earlier refreshes are never dropped. Old ListBoxItems and their blocks stay referenced after the panel is repopulated. The map should only hold the rows currently displayed, so stale entries don't accumulate or linger in memory.

RefreshPanel clears listBox.Items and then, probably, builds a fresh ListBoxItem for each block and records it in keyValuePairs so selection can look the block up. The dictionary itself is never cleared, and its doc comment even says so. Every refresh leaves the previous rows and their Block objects pinned in the map even though they are no longer in the list box. Lookups still work, since new items are new keys, but the map grows without bound and holds dead UI elements.

The simplest fix is to clear keyValuePairs right alongside listBox.Items.Clear(), so both collections are reset together before repopulation. I also update the summary comment to say the map is cleared on each refresh. An empty blocks list then leaves the map empty too. A test should refresh twice and check that the map's count equals the number of current rows, and that selecting a current row still reports its block.